Several text fields in the data contracts are described to the XML message layer as DATETIME. Examples are companyName in ApiDataContract, resourcePoolName and warningMessage in AppDataContract, and searchRequestID in MireRel. Anything that relies on these descriptors sees a name or message as a date/time and may handle it wrongly. Each descriptor should report the field's real type, a string, so that name and message values are handled as plain text.

In this contract, both getFieldDef (the case 2 branch for fieldId 11510952) and getAllFields build an Fdef for companyName with PrimitiveType.DATETIME. The neighbouring entries look right: companyId as INT, isReseller as BOOL, operatorCompaniesNew as COMPLEX. So the problem is probably just a wrong type tag on fields that hold text. The same mismatch turns up elsewhere. In MireRel a comment even notes that searchRequestID is a string property but is declared DATETIME. There are also several ValroRen fields, such as srcToDest, vssImportMap, onDemandInputFile and entityNames.

The fix is to change the type to STRING in both places for each affected field. Field id, name and the two boolean flags stay as they are, so lookups by id do not change. Both descriptor paths have to agree, or a lookup by id and an enumeration of all fields would disagree. I also need to correct the MireRel comments that describe the old mismatch, and go through the remaining contracts for other text fields tagged DATETIME. A test should check that getFieldDef(11510952) and the companyName entry from getAllFields both report STRING with the same id. It should also round-trip a non-date company name through serialization.